Converting a codeplug goes wrong in two cases. First, when two systems share a call list numbered 10 or higher, the copied hot list for the second system is missed or mismatched. Second, a personality whose call list is "None" crashes the conversion. Two-digit call lists should get their per-system copy like one-digit ones, and personalities without a call list should convert cleanly with no hot list.

Rows copied by DupRec end in " , n", and the code finds them by length: anything longer than two characters counts as suffixed. When a suffix is present, it keeps only the first character as the call list number. That only works for one-digit lists. With list 10, "10 , 1" becomes "1", which matches the wrong list. Checking for " , " directly and taking everything before its last occurrence handles any number of digits. This is better than raising the length limit, which would still guess.

In the dupCall loop, Convert.ToInt16(c) throws on "None". I map "None" to 0, which no call list uses, so the ID[m] lookup simply finds nothing. HotListName probably still indexes myUCLdata[1] with rec == -1 when nothing matches, so it needs a guard and should return null there. Callers must then cope with that null.

Tests should cover list 10 shared by two systems, expecting hot lists "Talk 10" and "Talk 10-D-1" and two 4310 entries. They should also check that a trunking personality with "None" converts, is listed, and gets no hot list of its own.